In drawLineAToB, the local that holds the DistanceJoint2D is named `test`, which reads like leftover debugging and hides what the value is. Give it a name that says it is the joint. How the line is drawn should not change at all.

Each frame the method fetches the LineRenderer and the DistanceJoint2D from this object. It casts the joint to Joint2D to reach connectedBody.gameObject, then sets the line's two endpoints to this transform's position and the other object's position. The only problem is the variable name `test`. It gives no hint that it is the joint whose connected body sets the far end of the line. The comment above already assumes both components and a connected body exist, so I am not adding null checks here. That would be a change in behaviour, not a rename.

I'm renaming `test` to `joint` and updating its single use in the cast. I could also drop the redundant Joint2D cast, since DistanceJoint2D already exposes connectedBody. I'm leaving the cast alone to keep this a pure rename. The variable is local to the method, so nothing outside it needs to change. The line positions must stay identical; there is no new logic for a test to check.